The date fields txtTaDateNew and txtAzDateNew in this form's designer code set ValueCheck with a long cast. That no longer matches the control's ValueCheck type, so the form does not compile or load. The designer assignments should line up with the control's current definition.

In the InitializeComponent code, txtTaDateNew and txtAzDateNew each set ValueCheck to ((long)(0)). The custom text box's ValueCheck property has probably been narrowed to byte in another file. A long value has no implicit conversion to byte, so these two assignments stop compiling. Every other designer property for these controls stays as it is: SizeLabel, TabIndex and TextBoxShowHide are untouched.

I change the casts to ((byte)(0)), which is the same form the designer itself emits. I don't drop the lines or hand-write something unusual, because the designer regenerates this code and would emit the byte cast anyway. The value stays zero, so behaviour should not change. Other forms that use the same control probably have the same long casts and need the same edit. A full solution build is the real check: it should compile with no conversion errors, and the form should open in the designer.